The editor and the importers (legacy .pem, PAN-MARK) build empty documents from a format through two separate copies of the same logic. They can drift apart. Each format should give one document, built one way, whether it is opened in the editor or imported.

Right now LabelEditorViewModel.GenerateEmptyDocument does all the work itself. It unproxies the format and its font, serialises a copy of the format, and copies the two-sided preferences only when they exist and are not IsNew. It then adds Columns × Rows empty labels, sets Flag from the format's decoration, and sets Ruler and UIUnit from settings. The DocumentGenerator summary says it is that method moved out of the view model so it can run without WPF. Yet the view model still keeps its own copy. I will make the view model method a thin call into DocumentGenerator and drop the local body and PerformFormatUproxy. I keep the static method rather than removing it, so its callers stay as they are. The DocumentGenerator summary needs rewording, and the view model method a summary, to state the new direction.

I still need to confirm that DocumentGenerator's body truly matches the view model's. That includes the unproxy step and the settings it reads. After that, the NHibernate using in the view model is probably unused. A test should pin down the label count, Name, Flag, and when the two-sided preferences are copied or left alone.